Several comments in the networking helper code are wrong or misspelled. The comment beside the URL "//" position check claims that any scheme other than http or https is rejected, but the code only checks where "//" falls. Typos also appear in the doc comments for the resource directory, the HttpWebRequest wrapper and the dat backup helper. The wrapper's parameter docs also describe behavior depending on an "isboards" flag. Comments should describe what the code really does, so readers are not misled.

The URL parsing code takes `url.IndexOf("//")` and returns false unless the index equals `"http:".Length` or `"https:".Length`. Its comment says any other scheme is rejected. That overstates the check. A URL like "ftp://…" puts "//" at index 4 and fails, but any five- or six-character prefix ending in a colon would pass. I'm not changing behavior here, only making the comment honest: it checks position 5 or 6, not the scheme name. Whether scheme validation is really needed is a separate question, and I won't imply it exists.

The rest are documentation fixes. "場祖" in the getresdir summary should be "場所". "HttpWebReqeust" should be "HttpWebRequest". "状混で" in the readhtml_backupdat summary is garbled and should read "状態に". The wrapper's `targetfile` and `isdat` docs say they are ignored when isboards==true. The wrapper's parameters, as documented, are url, targetfile, isdat, info and enableretry, with no isboards. So I'll drop those clauses. I should still confirm the method signature and body have no such flag before finalizing. No behavior changes, so no new tests are needed. At most an existing test for URL parsing could pin that a "//" at another index returns false, which already holds.